The XScreenCtrl code is full of casts that do nothing. Items read from typed collections are cast to the type they already have. The result of GetTileWithCamUID is cast to Tile. Values are cast up to BaseTile and then read through a Tile cast anyway. These casts make the tile-handling code harder to read and review. They should go, and behaviour should stay exactly the same.

In this file, several loops read entries from lst and cast each one to BaseTile before checking it for null and checking GetType() against typeof(Tile). In the PTZ reply handler, the result of m_TileCenter.GetTileWithCamUID(ptz.Uuid) is cast to Tile. If lst is a typed list of BaseTile and GetTileWithCamUID is declared to return Tile, these casts do nothing. The compiler would accept both assignments without them. That is likely, because the neighbouring files read m_TileCenter.TileList[0] into a BaseTile and GetTileWithCamUID into a Tile in the same way. I should still confirm the declared element type of lst and the declared return type of GetTileWithCamUID before dropping the casts. If lst turns out to be an untyped ArrayList, the cast has to stay. The null check and the exact-type check stay as they are, so derived tile types such as MapTile are still skipped.

The same cleanup goes beyond this file. It covers GetTileWithCamUID calls elsewhere and the TileList[0] read. It also covers the chained BaseTile-over-Tile casts around bDigitalZoom, bAreaZoom and Status, where the outer cast only hides the inner one. Finally it covers a BaseConfig list entry cast to BaseObj just to read Uuid. In the chained cases the explicit cast to Tile must remain, because selectedCameraTile and tileSelected may not be Tile statically. Nothing should behave differently afterwards. A build with no new errors is the main check, and existing tile selection and PTZ home-position behaviour should be unchanged.